Several test classes each repeat the same few lines to render a control into a bitmap before checking pixels. The ways they size the bitmap and the DrawToBitmap rectangle differ a little from class to class. I want one shared way of capturing a control's rendered image for all pixel assertions, so the snapshots stay consistent and easy to change.

In the white balance test, the grid is captured by hand. It creates a Bitmap of grid.Width by grid.Height, calls grid.DrawToBitmap over a rectangle from Point.Empty of grid.Size, and then reads pixels relative to the cell rectangle. SkinnedControlTests already has a private Draw(Control) that does exactly this. ImageViewTests has its own copy called Shown, and PhotoLoadingTests and BasicControlsTests inline the same code with small differences, such as sizing from the bitmap or using a hard-coded 100x100. I'll make SkinnedControlTests.Draw internal and call it everywhere instead of adding yet another helper. That way there is only one place to change if the capture approach ever changes, for example if each control should first go onto a form.

The grid's behaviour doesn't change. The bitmap is still the control's full size, so the offsets from cell.Left and cell.Top still land on the same pixels. The existing asserts pin this down: red inside the scaled thumbnail and not red in the margin. The FramedPictureBox case relies on its size being 100x100, which that test already asserts.